In the recent-searches drop-down, searching again for a text that is already in the list leaves that entry where it was. It should move to the top, as picking an entry from the list already does, so the most recent search always comes first.

Right now `AddItemFirst` checks whether a text item with the same text is already in `Items`. If one is, the method does nothing: no duplicate is added, but the old entry also keeps its place. Typing "text 5" again therefore leaves it low in the list. Choosing an entry from the list behaves differently, because that path reorders the list. The existing test only pins down that no duplicate appears. The code comment even says the entry "keeps its place", so this was intended, but it is inconsistent with that path.

I'd rather not hand-code a remove-and-reinsert here. When an existing text item is found, I'll pass it to `UserSelectedItem`, which probably already moves an item to the top. I need to confirm it does this without side effects like firing a search. The else branch keeps the full-list trimming and the base call unchanged. The test should run after the existing reordering steps and assert three things: the count stays at 14, "text 5" appears exactly once, and it is at index 0.